In the gear menu's weapon list, the lambda that builds each row names its element `obj`. That body is long: it sets the row's label, level text and icon, decides the check mark, and handles clicks on owned and unowned rows. Across all of that, `obj` gives no hint that it is one weapon at one level, so readers keep scrolling back up to the projection to recall what it holds. I'd like the element given a name that says what it is. The menu should behave exactly as it does now.

Right now the chain projects each purchasable into per-level entries. Each entry carries `LevelInfo`, `Index`, `Purchasable` and `IsBouth`. The entries are ordered so that bought levels come first by index and unbought ones are pushed far down by the `(arg.Index + 1) * 10000` key. The list then goes into a `ForEach(obj => ...)`. Inside that body, `obj` fills in the display name, writes the 0-based `Index` into the level label, and loads the icon from `LevelInfo.ImageBundle` when it isn't empty. It also compares `Purchasable.GetType().Name` and `Index` against the saved `characterConfig` to set the check mark, and branches on `IsBouth` to tint unowned rows. On click it writes the type name and level back into the config.

The trouble is purely naming. `obj` says nothing, and the lambda is big enough that its meaning gets lost. I'll rename it to `weaponLevel`, since each element really is one level of one purchasable weapon. I considered going further and pulling the element into a named type, or moving the body into a separate method. Either would touch the projection and the ordering too, and I want a rename that can't change behavior. The `arg` name in the `OrderBy` is also vague. But it sits in a one-line lambda where its use is plain to see, so I'll leave it alone.

For correctness, every use of `obj` inside the `ForEach` body has to become `weaponLevel`, including the uses inside the nested click handler that captures it. Each closure has to capture the per-iteration element just as it does now. I should also confirm that nothing else in that scope is already called `weaponLevel`, so the new name doesn't shadow or collide with anything. The enclosing method probably has no such local, but I'll check. No other file refers to a lambda parameter name, so nothing beyond this method needs to change.

No new test is needed, because behavior doesn't change. What a check should still confirm is that the row's text, level number and icon look the same as before. The check mark should still appear only when both the weapon type name and the level index match the saved config. Clicking an owned row should still save the same type name and level.